The gamma sampling routines, both the single draw and the correlated gamma pair, return values whose mean is not the configured mean. They treat the mean as if it were offset by 4. Gamma draws should have the mean and standard deviation they are given, as other distribution sampling already assumes.

Today the single gamma sampler and the correlated-pair routine both build their moments from mean1 - 4, and the pair routine also uses mean2 - 4. From that they set shape = (mean-4)²/var and scale = var/(mean-4). So mean 6 with stdv 1 gives shape 4 and scale 0.5. The draws then centre on mean - 4 rather than on mean. The comment on SampleCorrelatedPairA describes the same offset-by-4 convention, which is inconsistent with how SampleDistribution reads gamma parameters: shape mean²/var and scale var/mean. I will compute shape and scale directly from each side's mean and stdv and reword the comments to match, for example mean 6 and stdv 3 giving shape 4 and scale 1.5.

The shapes change, so the shared-component shape used for correlation needs a look. The simple |rho|·sqrt(shape1·shape2) rule probably misses the target now. A mean of zero would divide by zero, so it is worth checking where that is rejected.

Tests should check, over several code pairs and correlations of both signs, two things. The sample correlation should fall within 0.05 of rho. The first value's sample mean should stay within 0.2 of its configured mean.